Every time a planning request refreshes the parametric parts list, the session builds a brand-new JSON serializer options object just to deserialize the parts. That is wasteful on a path that runs on each request. The parts should be read with one shared, reused options configuration, and deserialization behaviour should not change.

Right now, after RequestAsync reads parts through ParametricPartTools.ReadId, it checks partsRead.Success and the "parts" property. Then it calls list.Deserialize<ParametricPartSnapshot[]> with a fresh JsonSerializerOptions(JsonSerializerDefaults.Web) on every call. System.Text.Json caches type metadata per options instance, so a new instance each time probably throws that cache away and rebuilds the converters for ParametricPartSnapshot on every refresh.

The class already keeps a static readonly NoArguments element. I'll put a static readonly options field, built with the same Web defaults, right beside it. Once an options instance has been used it can't be changed, and after that it is safe to share across threads, so one static instance is fine. The camelCase and case-insensitive behaviour stays exactly the same. A test should deserialize a parts payload with camelCase names twice in a row and check that both results fill ParametricPartSnapshot correctly. A missing "parts" property or a failed read should still give null.